In the IP2 block, port formats stop being applied from matching sensors. Real-valued ports that have an SI or US unit should again get their sensor's port format. Enumerated, unitless and unmatched ports should keep their current format.

The loop looks up each link's sensor with definition.Sensors.GetSensorFromName. It reformats the link only when the sensor exists, its DataType equals GeneralEnumerationDataType.Real, and either SiUnit or UsUnit is not NoUnits. IP2 sensors probably describe their type with Configuration.IP2.IP2InternalSensorDataType instead of the general enumeration. Comparing against GeneralEnumerationDataType.Real is then wrong for these sensors: it may not compile, or it may compare unrelated values. The other IP2 files are also moving to the renamed BACnet object-type members, so this looks like part of the same move to IP2-specific types.

The fix is to compare against IP2InternalSensorDataType.Numeric and leave the unit check and the GetPortFormat call as they are. I need to check that Numeric is the only IP2 type that should count as real, and that there is no second numeric-like member. A test should cover one numeric sensor with a unit, which gets reformatted. It should also cover a numeric sensor with no unit, a non-numeric sensor, and a link name with no matching sensor, all of which keep their existing format.